Our constants are split between two classes. Unit factors, the Unix epoch, column-letter values, meter model names and similar shared values are read through the older constants class in the core time, duration, column-name and model-name helpers and in several record and legacy exposure paths, while newer code reads `SlmConstants`. Two names for the same values invite drift and make it unclear which class is authoritative. Please make `SlmConstants` the one place these shared values are read from across the SDK. Every helper must return exactly the same results as it does today.

This file holds a group of static helpers. One splits a number of seconds into days, hours, minutes and seconds, and leaves the outputs untouched when the input is zero or negative. Others turn a Unix time plus optional microseconds into a DateTime offset from the epoch, format durations, convert between a spreadsheet column number and its letters, map a `MeterType` to its model name string, and convert between hours, seconds, milliseconds and microseconds. Every one of them reads its factors from `LDConstants`. Meanwhile `SlmConstants` already serves frequency-band code, and other parts of the SDK are being moved over to it. The split is the real problem. Values such as seconds per hour or the epoch should have one home so they cannot drift.

I want these helpers to read `SlmConstants` directly. I could keep `LDConstants` as a thin forwarder to the new values, and that would leave this file alone. But we would still have two names for the same thing, and the point is to stop that. A forwarder is worth it only if outside callers depend on `LDConstants`, and that still needs a look before the class is removed, if it is. Here the swap is mechanical: each reference keeps its member name and changes only its owning class.

Because nothing else changes, the types must match exactly, or the arithmetic changes without any warning. `SecondsPerDay`, `SecondsPerHour`, `SecondsPerMinute` and `LettersInAlphabet` are int constants, so the integer division in the time split and the column loop stays integer division. `MilliPerSecond` and `MicroPerMilli` are uint in `SlmConstants`. That matters in three places. `ConvertMilliToMicroSeconds`, `ConvertMicroToMilliSeconds` and `ConvertMilliToSeconds` stay pure uint arithmetic. `ConvertSecondsToMilliSeconds` multiplies an int by a uint, which promotes to long before the cast to uint. The microsecond term in the Unix-time helper divides a float by the uint. I need to confirm the old class used the same types for these, or the results could shift.

`Epoch` in `SlmConstants` is a UTC DateTime at 1970-01-01. I should check that the old epoch was also UTC, because a different `Kind` would change how callers compare or convert the returned dates. `CapitalLetterOffset` is `'A'` as an int, which is what `Convert.ToChar` needs.

The model-name switch has the most room for mistakes. It needs fourteen `ModelName…` members: 831C, 831, LxT, LxTse, HVM200, HVM100, 730, 730IS, WD730, 821, 721, 821se, Pro616 and 721se. They must exist in `SlmConstants` with the same strings, and I should check each one instead of trusting the compiler alone. Outside this file, the record code that fixes infinite minimums and searches time history, the legacy exposure and exchange-rate code, and the third-octave index checks that used `GalneRo.ThirdOctaveBins` all move to `SlmConstants` as well. A search for any remaining `LDConstants` use finishes the job.

Tests should pin down the outputs, not the wiring. For the time split, 90061 seconds should give 1 day, 1 hour, 1 minute and 1 second, and a zero or negative input should leave the caller's values as they were. `GetUnixTimeAsDateTime(0)` should equal the epoch, and adding 500 microseconds should add half a millisecond. Column letters should round-trip at 1, 26, 27, 52 and 702. Exact multiples of 26 are the case the loop is built to handle. Each `MeterType` should return its expected model string, and `Unknown` should return whatever default the method starts from. Each unit conversion needs one check, including `ConvertSecondsToMilliSeconds` with a large input so that any change in overflow behaviour shows up.